Pages hosted by the main screen should react when network reachability changes, for example switching to or from the offline view. Today a page only starts listening once its web view is created. Listening should begin as soon as the page sets up its view, and a test should cover the real main screen.

Right now a network-monitored WebViewController subscribes to NetworkManager.NetworkStatusChanged inside CreateWebView. The subscription is guarded by a testReachability flag so that it happens only once. That ties the page's reachability handling to the web view being built, which is an odd dependency. The page's setup path already calls CreateOfflineWebView and then CreateWebView, and that is probably where listening belongs. I'll subscribe there, once, when networkMonitored is set, and take the block out of CreateWebView. With that done the flag no longer serves this purpose, so I need to check whether testReachability is used anywhere else before touching it.

The existing test builds its own page by passing networkMonitored through the ShowPage helper. That does not show that the pages the app actually uses are monitored. I'll change it to show a MainViewController and take the first controller from PageContainer.Controllers. ShowPage then no longer needs its networkMonitored parameter and can always pass false. The test should pin down that a reachability change is observed through that real page.